The helper that groups list items by first letter has doc comments whose summary tags sit on lines of their own, so a one-sentence summary takes three or four lines. These comments should be compact and match the tidier comment style being adopted across the project, with the same wording.

Both doc comments are plain summaries. One is on the GroupedOC class and says a group is shown by its title. The other is on CreateGroupedOC and says how items are bucketed under a to z or "#", sorted, with empty groups left out. Each puts the opening and closing summary tags on lines of their own around text that is one sentence. Nothing is wrong with behaviour; the comments are just bulkier than they need to be next to the code they describe.

In the test helpers I am turning such comments into plain // comments. I keep XML doc comments here, though, because GroupedOC and CreateGroupedOC are public. Their summaries probably still matter for tooltips and generated docs. So I only pull the tags onto the text lines and keep the sentences word for word. That includes the "ignoring case" and "empty groups are left out" details, which the grouping test relies on. No code changes, so no new test is needed. The test that checks Main's grouped list should still pass unchanged.